The promotion screen's Edit mode is unreliable around pending cell edits. If an item code is re-picked with Space and the picker, then saved straight away, a code typed into that cell afterwards should still be looked up and refused with "Item not found !" when it does not exist. Cancel should throw away whatever is still being typed: an item code, a rule's Qty To, or a rule line added during the Edit. An Edit saved without changes must store the promotion exactly as it was. Today these paths leave stale or half-committed values behind.

The existing PromotionIsSaved test builds a two-item promotion with a quantity-break rule and a repurchase tier. It edits the promotion, starts a new one and moves back to the first record. It checks only the committed path: values that leave their cell normally and go through Save. It never covers an edit that is still open in a grid cell when the user clicks Save or Cancel on the toolbar. That is where I expect the trouble. The toolbar buttons probably do not take focus from the grid, so the cell's validation and commit either do not run or run after the dataset has already been rejected or accepted.

The first thing to pin down is the Item# cell. Pressing Space in its editor opens a picker, and Enter confirms it. Saving immediately after that must not leave the cell in a state where the next typed code skips the lookup. If it does, a code with the "NO" prefix would be stored silently instead of producing "Item not found !". The next case is Cancel with a bad code still in the editor. The lookup should still refuse the code, and Cancel should restore the original ItemCodes(0). I want the message list to hold exactly that one refusal.

The same Cancel rule applies to the Rules grid. A Qty To typed over the stored 5 must return to 5. A rule line added with Down during the Edit, with a Qty To typed into it, must disappear, leaving the row count at 1 and adding no second message. The fix probably ends or cancels the current cell edit, and drops any pending new row, before Cancel rejects changes. I prefer that to patching each column's handler, because one point then covers every grid on the screen.

Last, a plain Edit followed by Save must not alter anything. The existing reload through LoadGALNODEXPromoDataset and the checks after it then confirm that the stored promotion still matches what was saved before. Those checks still need a look to be sure they hold once these steps run first.